When a stored procedure is run through the reader-based select, its output parameter values come back empty or stale to callers. Callers need the real output values once they have finished reading the results and closed the object, just as with non-reader calls.

Right now, after the stored procedure is executed with ExecuteReader using CommandBehavior.CloseConnection, the code copies each parameter named in _alParameters from _scSelectStored.Parameters into _alParameterValues right away. With SqlClient, output parameters are only filled in after the data reader has been closed. At that point the values are not there yet, so the copy stores nothing useful. Moving the copy to ExecuteReader's execution site won't help. The copy has to run in the close path, right after _drDataReader.Close(). It stays inside the existing try/catch, so a failure while closing keeps the current silent behaviour.

The sibling class does the same copy right after ExecuteReader in its select, and it needs the same move. A test should run a procedure that has an output parameter, read every row, close, and then check that the value in _alParameterValues matches what the procedure set.